In the 52C wheel, the result display (ResultJJ) keeps fading in and out after a power spin has ended and its tweens have been cancelled. The looping alpha pulse outlives the spin, so the result flickers when it should be steady at full opacity, and a fresh power spin can start on top of an old fade. Cancelling should stop the pulse and leave the display fully visible.

Right now CancelTweens cancels the LeanTween tweens on ResultJJ's first two children and then sets the CanvasGroup alpha back to 1. The power-spin branch does the same cancelling before it sets alpha to 0 and starts LeanTween.alphaCanvas with setLoopPingPong(int.MaxValue). That fade is registered against the ResultJJ object itself, not its children, so neither path ever stops it. Setting alpha to 1 only lasts until the next frame of the still-running loop, and each new power spin probably stacks another ping-pong fade on top of the old one. The comment claiming CancelTweens restores alpha is therefore only half true.

The fix is to also call LeanTween.cancel on UIManager.Instance.ResultJJ.gameObject in both places: in CancelTweens before alpha is reset, and in the power-spin path before the new fade starts. I'll keep the explicit cancels on the two children, since they probably carry their own tweens. I considered tracking the tween id and cancelling only that, but that adds state, and cancelling everything on the object matches how the children are already handled. I'll update the comment to say that CancelTweens stops the fade. A test should start a power spin, call CancelTweens, and check that the CanvasGroup alpha stays at 1 over later frames. It should also check that two power spins in a row leave only one active fade on ResultJJ.